When a supplier is edited, the accounting code field (textBoxCodeCompt) accepts a value made only of spaces, so it passes the empty-code check. A code with stray leading or trailing spaces also slips past the duplicate check. Whitespace-only codes should be rejected as empty, and padded codes should be caught as duplicates of existing ones.

Right now the validation tests textBoxCodeCompt.Text with string.IsNullOrEmpty, and "   " is not empty, so the "Code comptable vide !!!" message never appears for it. The uniqueness query builds the list of Code_comptable_fournisseur values for rows where Id_fournisseur == 0 or the code differs from fournisseurEdition's code. It then calls Contains on the raw text. An exact string match means " 411A" does not match a stored "411A", so the duplicate check is sidestepped.

I'll trim the text in both places so the two checks read the same value. I could switch to IsNullOrWhiteSpace, but that fixes only the empty check. Trimming once covers both. The save code further on probably still writes the untrimmed text, so I need to check that the stored value is trimmed too. Otherwise the duplicate check and the stored data would disagree. Tests should cover three cases: a whitespace-only code raises the empty message, a padded copy of an existing code raises "Le code comptable existe déja !!!", and an untouched code during an edit still passes.